Hint uses and purchases never reach the analytics server today. Sending one only drops it from the local record and makes no request, so the data is lost. Each hint use and purchase should be posted to the server as JSON. It should stay in its file until the server answers, so that records made offline are sent again at the next start instead of being thrown away.

Right now sendHintUseToServer and sendPurchaseToServer just call MyAnalyticsManager.instance.removeHintUse or removePurchase. So a record is removed from its kept list without any request ever going out. The coroutines sendHintUseToServerIE and sendPurchaseToServerIE already exist and take a WWW plus the record, but nothing starts them. I'll have both send methods start their coroutine with a WWW built from the record. Removal then happens only on the server's answer, which is probably already handled inside those coroutines. That needs a confirming look. Both records go out the same way, as a JSON body with a Content-Type application/json header. Rather than build the header dictionary twice, I'll add one small private helper that takes a URL and any record, serializes it with JsonUtility and encodes it as UTF-8. It uses Constants.sendHintUseToServerURL and sendPurchaseToServerURL.

Outside this class, the manager needs a way to resend kept hint uses, purchases, level analytics and shop openings once the player is loaded. The shop list also has to be loaded from disk before it is added to or walked, so a kept opening isn't wiped. Tests should check three things. Online, the hint and purchase bodies arrive and their files end as empty item lists. Offline, records stay in their files. At the next start they are sent again.